The education plan's final summary step shows the wrong figure for "大学期间的整个费用现值合计为". It shows only one year's current fee, not the present-value total for the whole period of study. Users reading the summary are misled about the total cost, so the line should show the full-period amount.

In the summary table of the end-of-plan control, the "大学期间的整个费用现值合计为" row is filled from EducationPlan.CurrentYearlySumFee alone. Going by its name, that is the yearly fee in today's money, so the row reports a single year while its label claims the sum for the whole university period. The fix is to multiply by EducationPlan.EducationLength. The probable alternative is to add a separate total property to EducationPlan, but that would touch the business logic for a display-only fix. Other consumers of CurrentYearlySumFee need a look too, to confirm they expect the per-year value and stay untouched.

The wizard test already walks to the final step and checks the grown total of 254,720.71. I'll add an assertion next to it for the present-value total. With 40,000 a year over 4 years, it should read 160,000.00. That pins the multiplication and keeps the per-year figure from slipping back into that row.